The managed decoration group loses settings and trace data whenever its instances are rebuilt. A unique ID or "cast lightmap shadows" flag set on the group only reaches the native groups that exist at that moment, so the next instance rebuild silently drops them. Picking by trace is also unreliable. The per-instance model bounds and radius it tests against are never filled in from the actual model, and the instance's scale is ignored. Settings should survive rebuilds, and trace hits should follow each instance's real, scaled model box.

Today SetUniqueID and SetCastLightmapShadows on the managed group only push their value into whatever native groups m_pGroups holds at call time. They store nothing on the managed side. When SetInstances runs, it builds fresh native groups, then reapplies the far clip distance, visibility and lightgrid colours. It cannot reapply the unique ID or the lightmap shadow flag, because nobody remembered them. So I'll give the managed group its own m_iUniqueID and m_bCastLightmapShadows fields. Both setters will record the value before forwarding it, and SetInstances will call both setters again after rebuilding, next to SetFarClipDistance. I could instead read the values back from an existing native group before rebuilding, but the groups may not exist yet, so stored managed state is simpler and fits how far clip is already handled.

The trace problem is similar. GetBestTraceHit relies on each instance's cached local box and radius: the _fCachedLocalMin/Max fields and _fCachedRadius. Nothing computes them from the model, which is why the current test sets _fCachedLocalMaxX by hand. SetInstances already walks every instance with its model in hand, so that is the natural place to fill them. For each instance I'll take pModel->m_ModelRenderBox and multiply both corners by UniformScaling. The radius will be GetAverageModelRadius for the instance's group entry, times the same scale. Computing this lazily inside the trace would repeat the resource lookup on every pick, and it would still need the same data.

There is one edge case. If the model resource is missing, pModel is null and there is no box to read. In that case the loop continues after writing the native instance fields and leaves the cache alone. The per-instance position, orientation, scale and colour still get set first, so rendering data is unaffected. Scale applies uniformly to all six box components, and the box's own origin stays as the model defines it. That matters for trunks whose minimum z is at the feet.

For tests, the first test should also set a unique ID and lightmap shadows. It should then check that the native group ends up with that ID in m_Object3D.m_Base.m_iUniqueID and with m_bUseStatics true. The flag probably maps to m_bUseStatics in the setter's loop; I should confirm that. The trace theory needs rewriting to use a real registered model with a box from (-1,-1,0) to (1,1,7). Instance a is yawed 45 degrees at scale 2, and instance b sits at x 6 at scale 1.5. The instances must go through SetInstances rather than having hand-poked fields, and the test should assert that a's cached radius comes out as 2.

The rays should cover five cases. A horizontal ray at height 7 from either side hits the nearer trunk first. A ray at height 12 passes over b, whose scaled height is 10.5, but still hits a, scaled to 14. A vertical ray through a's corner can only hit because of the yaw. A ray at height 20 clears both. The test should dispose the group at the end, since it now owns native groups.